When a printer is installed, printing a note from the report popup should print the whole document on letter-sized paper. Today a paper-size lookup failure is silently turned into "no match", which can hide a real printing problem and leave the wrong paper or no output.

GetLetterSize first checks whether the printer's default paper is 8.5 by 11 inches (in hundredths). If not, it searches printer.PaperSizes for letter, then falls back to A4. The default-paper check sits inside a blanket try/catch that returns null on any exception. That catch was written for the no-printer case, an InvalidPrinterException, like Viewer.GetLetterSize. But it also cuts off the search through PaperSizes. Worse, any other failure on a machine that does have a printer turns into a quiet null, so the report goes out with no letter size and nobody sees why. I'll drop the catch so real errors surface. The no-printer path then has to be handled before this method is reached. I still need to check that the callers hide or guard printing when no printer exists, rather than relying on this method.

The popup test changes with it. It now assumes a printer is installed, using the CUPS PDF queue that writes to $HOME/PDF. It expects the print tool to be visible and clicks "&Print...", answering the print dialog with OK. It then waits for a new PDF in that folder. It should check that the printed page count matches the viewer's page count, and that expected text such as "Total a Pagar R$ 546,40" appears on the first printed page. The PDF and XLS exports should keep working as before.